The Agent Monitor example client reports the agent's status, its scan tasks and its worker threads, but not its action tasks. Anyone monitoring a running agent therefore cannot see what actions are queued or running. The example should also list the action tasks and their count.

Right now the client connects over .NET Remoting and prints the server status, the scan task count, the scan task listing from GetScanTasks("*"), and the total and busy thread counts. Action tasks never appear, so the output gives only part of the picture of what the agent is doing. The header comment describing the output says the same, so it needs updating too.

I want the action-task output to mirror the scan-task pattern exactly: a count line from GetActionTaskCount() followed by the listing from GetActionTasks("*"), placed before the thread line so the task sections stay together. Reusing the "*" filter keeps the two listings comparable. This needs the remote agent interface to expose those two methods, and the server-side implementation has to provide them. That work probably sits in other files and still needs a check. A test should confirm both calls succeed against a live agent and return a count that matches the number of entries in the listing, including when there are no action tasks.